The heal-item generator nested under MissionMain's HealItemQuery does not build. Its owner is typed as MissionMain.asd, which is unclear, and the query holds no item list for the generator to walk. Mission code needs a simple, working way to take an item list response and get back its heal items as an array, in list order. It should also be easy to see which list is being searched.

Right now HealItemGenerator and its Enumerator keep an owner of type MissionMain.asd. The generator hands that owner to each new Enumerator. Nothing in HealItemQuery gives the walk a source: it holds no field for the APIRespItemListGet it should read, and no entry point builds the query. My plan is to retype the owner in three places (the Enumerator's field, its constructor parameter, and the generator's field) to MissionMain.HealItemQuery. I will give the query an internal field, kep, for the item list. The enumerator probably reads owner.kep when it resets; I still need to check that its body uses that name. Then I add a static Of(list) that builds the query, wires up a generator, and collects the results with Builtins.array into an APIRespItemListGetElement[]. That way callers get a plain array and never touch the generator. I am also dropping the [System.Serializable] attribute on MissionMain itself, as I am doing on CostTable. The attribute is not needed on a MonoBehaviour.

As for edge cases, Reset runs inside the Enumerator constructor, so a null list probably fails as soon as Of builds the array. That matches the null comment in CostTable's equipment enumerator. A list with no heal items should give an empty array. A test should check that Of keeps list order and skips items that are not heal items. Call sites that used the old owner type still need a look.